The message constants only cover sizing, commands, hit-testing, and enabled and font changes. The new control layer (controls, windowed controls, splitter and radio group tests) must send and handle move, paint, keyboard and mouse messages, plus parent-font, text and generic change notifications, and it cannot name them yet.

The Messages unit defines WM_SIZE, WM_COMMAND, WM_NCHITTEST, CM_BASE, CM_ENABLEDCHANGED, CM_FONTCHANGED, CN_BASE and CN_COMMAND, and nothing else. The new TWinControl.InsertControl performs CM_PARENTFONTCHANGED on each inserted child. The splitter tests drive dragging through Perform with WM_LBUTTONDOWN, WM_MOUSEMOVE and WM_LBUTTONUP. None of these names exist yet. The window procedures will probably also need WM_MOVE, WM_PAINT, WM_KEYDOWN, WM_CHAR, CM_TEXTCHANGED and CM_CHANGED.

I am adding them as plain int constants next to the existing ones, so callers keep writing Messages.X. The Windows values are fixed: 0x0003, 0x000F, 0x0100, 0x0102, 0x0200, 0x0201 and 0x0202. I define the CM values as offsets from CM_BASE, following the same pattern as CM_ENABLEDCHANGED (+12) and CM_FONTCHANGED (+14): CM_PARENTFONTCHANGED is +8, CM_TEXTCHANGED is +18 and CM_CHANGED is +55. They must not collide with the existing offsets. The splitter drag test will show that the mouse messages reach the window procedure. A parent-font test should check that a child inserted with ParentFont set picks up its parent's font.